A finger drag along the game-selection dial (TurnTable) should rotate it a quarter turn and make the fourth game (eGame4) the current one. Nothing checks this today, so the touch path on the dial could break unnoticed. I want a test that drives a real touch sequence through the engine loop and pins the result.

The existing tests in this class drive the game through NewStart and the engine loop, for example the one that checks Game1.isStart and SphereTranslateMgr.m_bIsSphereDrop. None of them feeds touches. I'm adding a small Touch helper that sets both the mouse position and a single Touch with the given phase, then steps the loop once. Setting both probably matters because the dial code may read either one. The test then plays a Began, Moved, Ended sequence.

The setup needs GlobalHelper.IsTurn set to true and a "TurnTable" object with an Image whose RectTransform is 1000 by 1000, so the drag lands on the dial. I picked the screen points 817,600 and 892,600 so that, on the orthographic UI camera of size 5, the start falls at world (2, 3), on the ring around (0, 5.4), and the drag ends at world x 3. The assertions check a z rotation of 90 to one decimal place and TurnTable.m_oNowGame equal to eGame4. Afterwards I clear the touches so no stale touch leaks into later steps. Any engine support these input calls still need has to exist in the test engine.